ProfileManager still decodes saved collection details and collected-bonus data through the JSON helper's old lower-case decode method. The rest of the project now uses the capitalised MiniJSON API. ProfileManager has to match so the code builds and saved progress still loads.

ProfileManager reads two things from PlayerPrefs through the old lower-case decode method on MiniJSON. The first is the details Hashtable stored under DETAILS, read when IS_SAVED_DETAILS is set. The second is each bonus Hashtable read in LoadBonus. The new managers, such as AchievementsManager and QuestsManager, call MiniJSON.JsonDecode and JsonEncode, so the helper's API is probably the PascalCase form now. If that is true, the old calls would no longer compile.

The fix is only a rename at both call sites. The "as Hashtable" casts stay, and so do the existing guards: the IsSavedKey check, the HasKey check, and the null check on bonus. Data already saved keeps loading the same way. I could add a lower-case wrapper to MiniJSON instead, but that would leave two spellings in use, so renaming the callers is cleaner. I still need to search the rest of ProfileManager, including any encode calls on the save paths, and other scripts for leftover old-style names. A round-trip test should save details and bonuses, then reload them and get the same values back.